When the favorites view loads its projects, workbooks and views, the busy indicator disappears before loading has finished. Any error thrown during the load also escapes this handler's error handling. The indicator should stay up until the load is really done, and load failures should reach the handler's catch block.

Right now the handler resets BIConn_Search for favorites and then calls Task.Run with an Action built from an async lambda. That lambda is async void. Task.Run only tracks the synchronous part, so its task completes at the lambda's first await. The handler doesn't await it either. Execution therefore falls straight through to the finally block, which clears the busy indicator while Load_Projects_WorkBooks_Views is still running. An exception from the load is raised on a pool thread and never reaches this handler's catch.

I'll remove the Action wrapper so the lambda binds to Task.Run's Func<Task> overload, and await the call. The returned task then unwraps and completes only when Load_Projects_WorkBooks_Views(true) completes, carrying any fault with it. This probably requires the enclosing handler to be async already; I still need to check that. A test should pin down that busy stays set until the load finishes and that a throwing load lands in the catch block.